The player movement script carries some clumsy code in its per-frame logic. The facing rotation is built in a throwaway local and then assigned, the movement direction is negated by multiplying by -1, and the moving state is cached in a local next to direct reads of the same property. Resetting movement builds a zero vector by hand. Please tidy these spots so the code reads cleanly. Behaviour must stay exactly as it is now.

In PlayerMovement the model is turned to face away from the input direction in two places: the rewarded-movement branch and the normal update. Both build a Quaternion from LookRotation of -1 times movement.normalized, keep it in a toRotation local, then assign it to _modelTransform.rotation. Unary negation gives the same vector, and the local adds nothing, so I can assign the LookRotation result directly. The zero-sqrMagnitude guard around each one stays, so LookRotation is still never called with a zero vector.

The update caches IsMoving in isMoving but then also reads IsMoving directly in the MoveTowards step factor, so the style is mixed. Between caching and use, the only write is to _acceleration, so IsMoving should not change. I'd still like to confirm its getter depends only on state that doesn't change within this block before dropping the local. The IsMoving == true comparison is redundant too, but I'll leave that expression alone to keep this change small. In the joystick reset, new Vector3(0, 0, 0) becomes Vector3.zero, which is the same value.

The same cleanup is worth doing in nearby scripts. MoneySpawner uses Quaternion.Euler(Vector3.zero) where Quaternion.identity is meant, and has a stray double semicolon. Billboard has a ternary that assigns inside itself. None of this should change behaviour. A play-mode check should confirm the model still faces opposite the input, the Speed parameter still ramps toward 20 and drops to 0 on stop, and spawned money keeps identity rotation.